The private pension fund history screen no longer builds. Its view model now expects `FendaNo.Modelo.PE.HistoriaOTFondoPrivado_M` entries, but the loader still returns the PE-model type. The screen should show the same fund history and day totals as before. This matters because the view layer is meant to depend on the shared FendaNo model, not on EvbeLio types.

Right now `EntidadesPrivadasOTViewModel.Entidades` is filled straight from `CargarHistoriaFondosPrivados(codPrestacion)`. That method returns the aliased `EvbeLio.PE.Modelo.HistoriaOTFondoPrivado_M`. The view model, which lives in FendaNo.Modelo, now holds the FendaNo version of the type, so the two no longer line up. I'll leave the loader and its queries alone, because other code probably still uses the PE type. Instead I'll convert the list at the boundary with AutoMapper. The types use the same property names, and AutoMapper is already used for the act-detail history elsewhere.

Inline, I build a `MapperConfiguration` with one `CreateMap` and map to a `List` of the FendaNo type. Each call builds a new configuration. A static cached mapper, like `MapeoActoDet`, would be cleaner, but a single map here is cheap, so I'll accept the cost. The `Dias` sum and the week calculation then read the mapped list, so `Dias` must map correctly. An empty history should give an empty list and zero days. A test should check that each mapped entry keeps its fields, especially `Dias`, and that `DiasCotizadas` and the week count match the values from before. I'll also add the `ModeloEnvioCorreo` alias for the email-sending code.